The service that wires up the facial-reader WebSocket server names its `ServiceEventos` instance `svRet` and its handlers `SvRet_OnNotificarErro` and `SvRet_OnNotificarColeta`. The `Mensagem` class holds the same object in a field called `svRetorno`. These abbreviations are unclear and do not match the constructor parameter, which is already called `serviceEventos`. It is also easy to confuse this object with the separate `ServiceRetorno` object. The same instance should use one descriptive name everywhere, so readers can follow the event wiring. Behaviour must stay exactly the same.

Right now the startup routine creates a `ServiceEventos`, stores it in a local called `svRet`, and subscribes about a dozen handlers to its events. It then passes that object into every `Mensagem` that the WebSocket server creates for the "/pub/chat" path. Two of those handlers are named after the variable: `SvRet_OnNotificarErro` and `SvRet_OnNotificarColeta`. These look like names an IDE generates from whatever the variable happened to be called. Inside `Mensagem`, the constructor parameter is already named `serviceEventos`, but it gets assigned to a public field `svRetorno`. That field is then used to call `NotificarErro` and `NotificarStatusEquipamento`.

The problem is that one object goes by three names: `svRet`, `svRetorno`, and `serviceEventos`. The name `svRetorno` is the worst of these, because `Mensagem` also holds a `serviceRetorno` of type `ServiceRetorno`, which is a different class. When two names differ only by abbreviation, a reader can easily mix up which object raises events and which one handles replies.

The simplest consistent choice is `serviceEventos`, since it matches both the type name and the parameter name that already exists. I considered keeping `svRet` and renaming only the field, but that still leaves the handler names tied to a cryptic abbreviation. So I am renaming the local and the two handler methods in this file, and the field in `Mensagem`. The other handlers, such as `OnLeitorConectado` and `Leitor_VerificarAcesso`, keep their names because they do not refer to the variable.

Because the field `svRetorno` is public, other classes may read it. I still need to search the whole solution for `svRetorno` and for the old handler names before I consider this done. The handlers are private, so their only references should be the subscriptions in this file, but I will confirm that as well. I am not changing anything about the subscriptions themselves: each event stays connected to the same method, and the same instance is still passed to the `Mensagem` factory lambda. The `ServiceComando` and `ServiceRetorno` constructors still receive that same instance.

There is no new behaviour to test. The important guarantees are that the project compiles and that the event wiring is unchanged. If there is a test that starts the server and connects a client, it should still confirm that a connection triggers `NotificarStatusEquipamento`, and that errors still reach the renamed error handler. A reflection-based check or a quick smoke run of the reader connection would also show that no subscription was lost in the rename.